The conducting statistics screen does not yet fill its two conducted tables: one row per stage (named in the row header) and one row per method conducted under the current filters, each with performances, changes and time. On Mono, the stage names in the orders table get cut off because the row headers are not widened. Closing the window under Mono can also free the native filters twice. I want both tables filled, the stage names fully visible, and closing the window to be harmless however many times it is disposed. Double-clicking a method row may do nothing until the method screen exists.

When the window is disposed, the code calls Dispose on the native filters and then deletes them with Duco.StatisticFilters.Delete, but it leaves the filters pointer set. Mono disposes a closed window twice, so a second pass would delete the same block again. The fix is to set filters to null straight after the delete. The release is probably guarded by a null check, and if so the second pass frees nothing. I need to confirm that guard. The other statistics forms are getting the same one-line fix, which keeps them consistent.

For the tables, I can build on helpers the other screens already use rather than writing new loops. GenerateConductedOrderCounts reads filters->Data and uses TallyEach to give each peal a one-element key set when StatisticFiltersData.Conducted(peal) is true, and an empty set otherwise. That way, performances not conducted under the filters add nothing. The key is the method's order. When the method is missing it falls back to 0, and settings.OrderName supplies the header text. GenerateConductedMethodCounts keys on peal.methodId in the same way and builds each row with DucoUIUtils.MethodRow from the engine. Both hand their rows to DucoUIUtils.ReportRows through backgroundWorker, so the work stays on the background worker. I add Linq and Duco usings for Select and the data types. The methods grid's CellContentDoubleClick handler stays empty on purpose, because MethodUI is not in the build yet.

For the header width, setting a sizing mode alone is not enough on Mono. Under EConductedOrders I call AutoResizeRowHeadersWidth with AutoSizeToDisplayedHeaders when the table is shown.

Tests should check that a peal the filtered conductor did not conduct is left out of both tables. A peal whose method cannot be found should fall under stage 0. Totals should match Tally over the same peals. Disposing the window twice should not fail, and the stage names should fit their headers.